In the CRM customer group screen, a member removed from a group keeps showing up afterwards, or comes back, because a second copy of the group's member list still holds it. Removing a member should leave every copy of the member list in agreement, so the displayed membership matches the saved group.

Today, when a customer is removed from a group, the code finds the matching CustomersGroupMember in GroupMembers by CustomerId, removes it, and deletes the membership. When the group record is reloaded, it rebuilds GroupMembers from cgMem.Record.CustomersGroupMembers and then rebuilds SelectedCustomers from it. TempGroupMembers is never touched on either path. It probably serves as a snapshot for filtering or searching and gets copied back into the visible list, so a stale entry stays in it. That is how a removed customer comes back.

I will keep TempGroupMembers in step on both paths. On removal, I take the same entry out of it by CustomerId. I guard against TempGroupMembers being null, since it may never have been set before the first load. If there is no match, FirstOrDefault gives null and Remove just returns false, so no extra check is needed. On reload, I rebuild TempGroupMembers from the record as a separate collection, so later edits to GroupMembers do not change it. I still need to check whether other places that change GroupMembers should also update TempGroupMembers. A test should remove a member, then filter or reset the list, and confirm the customer stays gone from both collections.